Closing a CIU connection whose peer has already dropped fails with an I/O error instead of closing cleanly. Disposing an instance that was never opened or is already closed also throws. Both should succeed quietly, so that cleanup code and using blocks are reliable.

In Close, when _stream is not null, the code sends a single 0x04 byte on the stream before shutting it, so the byte goes out first. If the remote side has already gone away, that Send throws an IOException. Because of that, the rest of Close never runs: the timeout handling and the stream teardown are skipped. I'll wrap only that Send in a catch for System.IO.IOException and swallow it. The 0x04 is a courtesy to the peer, and a dead peer doesn't need it. I'm keeping the catch narrow so that other failures still surface.

Dispose currently calls Close unconditionally. Close throws when no connection is open, so disposing an unopened or already-closed instance throws. Rather than making Close itself lenient, which would change its contract for direct callers, I'll have Dispose call Close only when _client is not null. I assume Close nulls _client on completion, which needs checking, otherwise a second Dispose would still throw. Tests should cover three cases: Close after the peer disconnects, Dispose without Open, and double Dispose.